The round tests pass too easily, so some real regressions would slip through. The edge rule for the boats is only loosely covered: we should check that when any single boat sits at the left or right edge, pressing a move button moves none of them. The plane speed-up check would accept almost no gain. The "missed block ends the round" test only looks once after a fixed wait, so it cannot tell whether the round ended too early. The water zone in the scene also sits too high and needs to move lower, with the timing tests adjusted to match.

Today `HoldButtonsMoveAllBoatsTogetherFasterOverTimeUntilAnEdge` presses MoveLeft once and checks that all boats share the same x. It never places a boat at an edge, even though its name promises that. I want a loop over both buttons and every boat. For each pass, I put one boat at -8.5 or 8.5, press and release the matching button, and assert that this boat stays at the edge and every other boat stays at 0. Then I reset it. I run this with the first boat deactivated, probably so the edge rule is shown not to depend on that one boat, and I reactivate it before the old movement checks. I reuse the same `boats` array for the later same-x assertion.

The plane test only asks that the later step is larger than `early`. I'll require at least 5% more so that a tiny drift does not count as acceleration. For the missed block, a single `Wait(0.5f)` only shows the round ended sometime in that window. I'll step one frame at a time while the block is still at or above y 0.75 and assert `Ended` stays false the whole way, then assert it is true. After that I wait one more frame before reading LastScore and BestScore, since the labels are probably updated a frame after the end.

In the scene builder, the Water trigger's centre moves from y 0 down to -0.5, so anything has to fall farther before it hits the water. The box test's timing has to follow. It now checks that the round has not ended at 0.35s and has ended by 0.6s, where before the checkpoints were 0.2s and 0.5s. In the shop test, every skin is already selected before each click, so the assertion truly shows that a click clears the other skins instead of passing on default values.